The bone selector in the ped behavior script reaches its helpers (the bone list, the frontend control ids and the bone-name formatting) through the `p.PedAnimations` instance. Those helpers now live in the shared helper library, so the selector should use the library directly. Nothing the player sees should change: the same bones are listed, the up/down and left/right frontend keys still move the two selections within the list, and the help message still shows both bone names. The goal is to keep this debug tool working while the older animation helper object is retired.

Today `UpdateSelection` fills `TrackedBones` from `p.PedAnimations.drs(Of Bone)()` only while the list is empty, so it is built once and reused. On each tick it checks the frontend up and down controls through `ni.jdc` to move `BoneIndex`, and left and right to move `BoneCount`. Both are clamped to 0 through `Count - 1`. It then shows a help message for 3000 ms that joins the two bone names, formatted by `drt(Of Bone)`, with a `TextTable.iaj` entry between them. Every helper comes through `p.PedAnimations`, and the control ids come from its nested `controls` enum.

The helper library is now a module, `Animation` in namespace `Game`. It holds the shared state and the enums, including `controls`. A module has no instance, so the simplest fix is to call `Game.Animation` directly wherever `p.PedAnimations` appears. I could keep an instance field that forwards to the module. That would keep a second route to the same helpers alive for no gain. Calling the module makes it clear that these helpers are shared and not tied to a particular ped context.

The calls keep the same names and arguments: `drs(Of Bone)`, `drt(Of Bone)(…, False)`, and `controls.INPUT_FRONTEND_UP/DOWN/LEFT/RIGHT`. That only holds if the module defines these members with the same signatures and the same enum values. I still need to confirm that the frontend entries sit later in the `controls` enum than the part I checked, and that their numeric ids match the old ones. Otherwise `ni.jdc` would poll different keys. The clamping logic and the build-once behaviour of `TrackedBones` are unchanged. Other places in this partial class, and in other files, probably still use `p.PedAnimations` and need the same treatment before that member can go.

A test should check that the bone list from the module matches the earlier one, in count and order. It should also check that pressing up at the last index keeps `BoneIndex` at `Count - 1`, and that pressing down at 0 keeps it at 0, with the same checks for left and right on `BoneCount`. Finally, the help text should contain both formatted bone names, just as before.